Notification handling compares NotificationType against bare numbers: 0 for a booking and 6 for "arrived, check in now". These magic numbers are scattered across the notification list, the check-in page, the booking success page, the database lookup and the beacon notifier. That makes the intent hard to read and easy to break. The checks should name the notification kinds they mean and keep behaving exactly as they do now.

In the notification view model, a tapped notification of type 0 pushes BookingSuccessPage. A type 6 notification pushes CheckInNotificationPage, but only when IsCheck is not 1. The same two literals show up in the SQLite lookup for the check-in notification, in the beacon code that creates the "You have arrived" notification, in the booking success page that marks type 0 as read, and in the check-in page. The NotificationType enum already exists in the FentaRia namespace. Its doc comment even lists 0 and 6 as the types the notification list and check-in page test for, yet nothing uses it.

The plan is to compare against (int)Enums.NotificationType.AppointmentScheduling and (int)Enums.NotificationType.CheckInGo in every one of those places. The model's field stays an int. Changing its type would touch the SQLite schema and stored rows, which is a bigger change than this needs. One thing to check first: the enum members have to carry the values 0 and 6 exactly, or the navigation and lookups will quietly change. A test should confirm those two values. It should also confirm that type 6 with IsCheck equal to 1 still opens nothing, and that all other types still open nothing.